The integration test class has a test for upgrade package offering that reads a private nested type of `Context` through reflection. It also writes package zips into the shared server's packages folder and never removes them. That couples the suite to internal details of `Context`, and it leaves files behind that other tests running against the same server may see. I want that test gone from this class, so the suite only checks public behaviour and leaves the shared server folder as it found it.

Right now `UpgradeOffersNewestPackage` creates three zips (0.9.0, 1.2.0, 1.0.5) under `server.Folder`'s packages directory. It then calls `AvailablePackages` over HTTP and deserializes the answer with `DataContractJsonSerializer` into `Context`'s non-public `UpgradePackage`, found via `GetNestedType` with `BindingFlags.NonPublic`. It reads `Name`, `Version`, `Size` and `MD5` through reflection, and checks the size and MD5 against a download of the 1.2.0 zip. Two things bother me. First, if `UpgradePackage` is renamed, made public or reshaped, the test breaks at runtime rather than at compile time. Second, the zips stay in a folder that the running server keeps serving, so any later test that asks about upgrades probably sees them.

I could keep the test and fix it. I could make the type visible to the tests, or add cleanup of the zips in a finally block. But the first option changes production visibility just to suit a test, and cleanup is still fragile if the server fixture is shared and tests overlap. Removing the test from this class is the smaller, cleaner step. Coverage of package selection, if still wanted, belongs in a test that doesn't depend on private internals.

With the test gone, several usings serve nothing: `System.IO.Compression`, `System.Reflection`, `System.Runtime.Serialization.Json` and `System.Security.Cryptography`. I still need to confirm nothing else in the file uses them before dropping them. `System.Net`, `System.IO` and `System.Linq` probably stay for the remaining tests. The test before it, which checks that a new machine id is not registered inside the validator domain, keeps its closing brace. Nothing new needs pinning down. The remaining tests should still build and pass without the upgrade files present.